The pedestrian-zone road AI no longer builds against the bollard API. Its two calls to RoadBaseAI.SetBollardState pass the trailing flags by name, and those names no longer match the method's parameters. The terrain-edge code nearby is also misleading. It reads the two junction counts from PedestrianZoneRoadHelper.CountRoads as "left" and "right" roads, and its comment explains the edge rule that way, but the counts are pedestrian-zone roads and other roads. Please make the file compile again and make the junction check say what it really tests. Gameplay should stay exactly as it is.

Two spots in this class are out of step with the code around them. In the bollard update, both branches call RoadBaseAI.SetBollardState and pass the last two booleans as update: false and noTransition: false. The compiler binds named arguments by parameter name, so once SetBollardState's trailing parameters are named differently, probably enter and exit, these calls stop compiling. The fix is to use the current names and keep both values false. One branch passes the computed enterState and exitState, the other passes Green twice, and neither should change meaning. I still need to check the signature to be sure the two flags keep the same order and sense, so that false still means what it meant before.

The second spot is only about meaning. At the start and end nodes, when the node has Junction or Transition set, the code calls CountRoads with the segment ID passed twice. It takes two counts and clears TerrainModify.Edges.DA or BC when the first count is 0 or the second is 2 or more. The locals leftCount and rightCount, and the comment about roads to the left and right, suggest a geometric side test. CountRoads probably does not do that; its outputs look like the number of other pedestrian-zone roads at the node and the number of other roads. So I'll rename the locals to pedestrianCount and otherCount, with pedestrianCount2 and otherCount2 at the end node, and rewrite the comment to match. The condition itself stays as it is: the first count equals 0, or the second count is 2 or more.

I'm choosing to rename rather than touch CountRoads or restructure the edge logic. The behaviour is fine; only the words are wrong. Changing the counting would risk changing which pavement edges get dropped in existing cities.

For checks, the first is that the project compiles. A test should fix the edge rule for one junction: no other pedestrian road, which drops the edge; one pedestrian road and one other road, which keeps it; and two other roads, which drops it. Each case should be tested at both the start and the end node. A bollard test should confirm that the states set are unchanged.